A tunnel whose configuration routes all of IPv4 (0.0.0.0/0) but has "Table = off" cannot have its stored full-tunnel IPv4 flag switched off in the app. The switch is locked even though the routing table is off, so the user cannot undo a setting that only the stored flag controls.

Today CanEditFullTunnelIpv4 is locked whenever _routesAllIpv4 is true. The reasoning behind that is that a configuration routing the whole family already sets those routes itself, so the switch has nothing to add. With the routing table off, though, the configuration installs no routes of its own. Only the stored flag decides, and the display already treats it that way. So a tunnel saved with the flag on and then updated to "Table = off" shows the flag as on, yet the user cannot turn it off. The fix is to also allow editing when _routingTableOff is true, and to do the same for IPv6. I keep the block-reason clause untouched, so a blocked switch can still be turned off but not on.

The test should go through the pipe client. It adds a 0.0.0.0/0 config, sets the flag through SetOptionsAsync, then updates the config with "Table = off" and builds a TunnelViewModel. It then asserts that CanEditFullTunnelIpv4 is true. After setting FullTunnelIpv4Display to false, it polls ListTunnelsAsync until the flag is off, and checks that no errors were reported.